Across the client scripts, including WindowSelectOpponentSilver, the using directives have built up namespace imports that nothing in the file references. This adds noise, hides real dependencies between modules, and makes later namespace moves or deletions harder. The unused imports should go, with behaviour unchanged.

WindowSelectOpponentSilver is a UiWindow that imports a long list of namespaces. Several of them appear to be unused in its body: DressUp, DropFish, IAPStore, Loader, Utils, com.VelteRel.Data, welretec and SampleClassLibrary. The same pattern turns up in many other files, for example imports of Anim.Data, Journal, Saving and the bare VelteRel namespace. I am dropping only the directives the file does not resolve anything through, and I am leaving the rest alone, including Privanor and IFacebook.Request, since those probably back real calls.

The main risk is an extension method or a type that resolves only through one of these namespaces. If one does, removing its directive would break the build, so each removal needs a compile check. Ambiguous names are the opposite risk. Taking imports away can only reduce clashes, not create them. The test is that the project builds cleanly and the window behaves exactly as before. No runtime logic changes.